The host test that checks a certificate user mapped to the GDS DiscoveryAdmin role can register another application spells out its whole setup inline. It writes the certificate into the user trust list, passes six configuration arguments, builds a directory client and fills in a full application record. That makes the test's intent hard to see, and the same steps would have to be copied for every similar role test. The test should read as "start with an admin in this role, connect, register" while checking exactly what it checks today.

Today the test creates a "CN=Admin" user certificate and copies it into the server's user trusted store under "server", "user", "trusted". It starts the host with arguments that enable Anonymous and Certificate token policies and define one role. That role is named DiscoveryAdmin, uses the GDS namespace URI, and has an X509Subject identity matching CN=Admin. After connecting with SignAndEncrypt and Basic256Sha256 as that user, it builds a DirectoryTypeClient on the Directory object and calls RegisterApplicationAsync with a hand-built ApplicationRecordDataType. It then asserts that the returned id is not null. None of that is specific to this test except the role name and the application URI.

I want two reusable steps. One starts the host with a given certificate trusted as a user and mapped to a given role name, so the role is a parameter and not hard-wired. The other registers an application under a given URI over an open session. I considered keeping the argument list inline and only extracting registration, but the trust-list write plus role arguments are the part most likely to repeat across role tests. The X509Subject criteria should probably be taken from the certificate's subject inside the helper rather than assumed to be "CN=Admin", while the namespace URI stays the GDS namespace. Once the path handling moves out, the System.IO import is unused here and goes.

The registration step must keep the non-null id assertion, or an existing check is quietly lost. The test should still pin down the same thing: a certificate user mapped to DiscoveryAdmin can call RegisterApplication and get back a real node id. The session close and host disposal stay as they are.